On the credit card list screen, rotating the device only resizes the rows. The card image, chip position and card-type badge keep their old dimensions and look wrong. Also, after deleting the last card, the empty-list info text does not appear. Both should update immediately.

The orientationChangedCommand currently raises OnPropertyChanged for RowHeight only. The view probably binds ImageWidth, ChipStartingPosition, CardTypeWidth and CardTypeHeight as well. Those are likely computed from screen dimensions, so they are stale after a rotation until something else forces a rebind. The simplest fix is to raise change notifications for those properties in the same command. I could restructure them into backing fields set on rotation, but since RowHeight already works through notification alone, following the same pattern keeps it consistent. The view-side layout and the computed getters still need a look to confirm they read current dimensions.

In the delete path, a card is removed from creditCards, and then CreditCards is notified on the main thread. IsVisibleInfoText is never recomputed, so an emptied list shows nothing. I'll set it to !creditCards.Any() inside that same main-thread block, before notifying. A test should delete the final card and check that IsVisibleInfoText becomes true. It should also delete one card of several and check that it stays false. For rotation, it should check that each of the dimension properties raises PropertyChanged.